The rank button on the arena panel does nothing when tapped, so players cannot reach the ranking from it. It should open the ranking panel, and closing that panel should bring them back to the arena. Two display faults also need fixing: the challenge cooldown does not properly clear once it runs out, and unused reward slots keep showing stale rewards.

In setup, the panel wires listeners for the store, refresh-list and rule buttons and the challenge button, but nothing for obj_rank_btn. I'll subscribe a rank-list click handler next to the others, which opens the ranking panel. I still need to check that the handler exists and opens the right panel. The test should tap "rank", expect RankingPanel to be visible, then tap its "close" and expect RankingPanel gone and ArenaPanel visible again.

While I'm here, two small fixes. In the cooldown loop, only the branch that formats lb_cold_down_time and sets can_challenge to false is handled. When the remaining time has probably run out, nothing happens, so next_challenge_time_ stays stale. I'll reset it to 0 and continue so the next pass takes the no-cooldown path. In the record award grid, slots past record.award.Count are never bound and keep whatever they showed before, so I'll deactivate them. Rebinding a longer record then needs those slots turned back on, and I still have to check whether BindData or the caller does that.